Printed sales invoices and receipts are missing details that customers and auditors expect to see. An invoice should show where the work was done and the date of supply when that differs from the invoice date. A receipt voucher should show the payment mode and the reference the cashier entered, for example "Cash (RCPT-9): 100.00". Without these, the printed documents are incomplete for tax and reconciliation purposes.

Submitting an SI already accepts a party, a warehouse and lines, and submitting an RV accepts a party, an amount, a modeCode and a ref. The print-payload endpoint returns a "doc" object. I want that object to carry location and supplyDate for invoices, and a formatted paymentSummary for receipts. I still need to check how the submit path stores location and supplyDate, and whether it keeps them at all. The likely cause is that the header fields are saved but never projected into the print payload. The fix belongs in the print payload builder and not in each template, so every layout gets the same values.

The test submits an SI with location "Dubai Marina Site" and supplyDate 2026-12-15. It then reads the print payload and asserts the location exactly. For the supply date it only asserts that the string contains "2026", so the date format stays free. For the RV with CASH, ref "RCPT-9" and amount 100, it pins the summary exactly as "Cash (RCPT-9): 100.00". That fixes the mode display name, the bracketed reference and two-decimal formatting. How the summary looks with no ref is a case to decide but not test here.